The DBField constructor's optional parameters were renamed to a p_ prefix (for example p_fieldDescription, p_maxLength, p_fieldDefaultValue). Schema classes that still pass them by the old names, such as Description:=, no longer compile. Every call site needs updating so the project builds again.

This schema class builds its field collection with New DBField calls. Action_Key and Action_Name are each declared as a required string of length 100. Both pass an empty description using the named argument Description:="". The DBField constructor now names that parameter p_fieldDescription. The old name no longer resolves, so these two lines break the build. The same thing happens in the other schema classes. There, Description, Length, DbFieldDefault, SchemaRelationship and DropdownMgr become p_fieldDescription, p_maxLength, p_fieldDefaultValue, p_schemaRelationship and p_dropdownClass.

I rename the argument and leave the value alone. I could drop the empty description altogether, but that might change what gets stored as field metadata, so I keep the call as it is. The GUID field passes no named arguments and needs no edit. I still need to search the whole project for any other callers that use the old names. A clean compile is the real check here. A schema test could also confirm that both fields keep length 100 and are still required.